Saving operator 1001 on the operator detail page forces its 移动终端 rights to a fixed string of seven 1s. There are eight mobile rights, 销售走势 among them, so the first operator loses the last one on every save. The first operator should keep all eight rights.

When the page saves, it takes the submitted mobile_grant, but for operator ID "1001" it overrides the value with a hard-coded "1111111". That string has only seven characters, while the mobile rights now number eight. So each save of the first operator clears the eighth flag, probably 销售走势. The fix is to make the override "11111111". Building the string from the count of rights would be sturdier, but the page already treats 1001 as a fixed all-rights case, so matching the current count is the smallest change. Whether anything else builds or parses mobile_grant by length still needs a look.

The test should post back a save of operator 1001 with btnSave. It should check that the page shows 保存成功！ and that t_sys_operator.mobile_grant for oper_id '1001' reads exactly "11111111". That pins both the count and the value.